The existing test for the row-count popup only checks that the row counts stay within their limits and are saved. It never checks that the popup can be moved by dragging its top bar. Dragging is a user-facing behaviour, and if it breaks nothing fails, so the test should also pin down that the popup follows a drag of its bar.

The test TheRowCountsStayWithinTheirLimits opens the button-setting popup and presses HorizBtnDown and HorizBtnUp, asserting counts such as "8,5". It then long-clicks the extra button and checks the saved "buttonCount" preference. The popup window itself, kept in MainActivity's FDispButtonSettingPopup field, is never examined. I want to extend this test rather than write a new one, because the popup is already open here and its content view (counts) is at hand. I rename the test so its name states both behaviours.

After the last Press, I read the popup's X and Y through the Field helper and find BtnSettingTopBar inside counts. I send a Down touch at (x+10, y+10) and a Move to (x+60, y+40). The assertion is that the popup has shifted by exactly the movement delta, ending at (x+50, y+30). That pins down that the move is relative to the press point and not an absolute jump to the finger. Whether the drag handler reads raw or local coordinates still needs a look. The final long-click and preference check stay in place after the drag.